The mail worker test for choosing the template and SMTP account by precedence (workflow link, then workflow setting, then company settings, then the default account) repeats its names as scattered string literals. The account names sit in an array, but the template names are typed again inline in the setup and once more as a throwaway array in the body assertion. If anyone renames one level, the setup and the assertion can drift apart without anyone noticing. The test should keep each level's account and template names in one place so that setup and expectations stay in step.

Right now the test declares an accounts array with "Workflow", "Setting", "Company" and "Standard". It loops level from 0 up to accounts.Length. For each level it builds a Worker and assigns an SMTP account and a template to w.Link, w.Setting, and w.Company together with w.Settings, for each of these whose index is at or above the current level. It then checks that the journal body contains "Vorlage X: Drucker defekt". The setup passes literals such as Account("Workflow") and Template("Einstellungen"). The assertion builds a fresh inline array of template names and indexes it by level. The template names appear twice, and the account literals repeat what the accounts array already holds. The drift is easy to miss because the third template is "Einstellungen" and not "Company", so it does not match its account name.

I'm declaring a templates array next to accounts in the same statement and using accounts[i] and templates[i] in the three setup lines and templates[level] in the assertion. I'm not folding the three setup lines into a loop. Each level writes to a different pair of properties, and company-level has the odd split where the account goes on Company but the template goes on Settings. Explicit lines read more clearly than a mapping table for three cases.

The edge case is the bounds. templates has three entries while accounts has four. The body assertion indexes templates[level], so it must only run for levels 0 to 2. From level 3 on there should be no template, and at the final level no account, so a run at that point would throw an index error. I still need to check that the branch just before the assertion, which ends in continue, skips every level from 3 upward. Behaviour stays the same either way. The test still pins down which level's template text appears, and that no unresolved « marker is left in the body.